The combat-bonus and hospital section of the city info detail popup, `CityInfoDetailDlg`, is hard to follow because its local variables have cryptic names like `sInfo`, `wInfo`, `count` and `count2`. It also casts prefab fields to `GameObject` in places where that appears unnecessary. Anyone reading or changing how stronghold marches, wall trap capacity, reinforcements or wounded troops are shown has to work out what each name refers to. Please make this code self-explanatory without changing anything the player sees or any values the dialog computes.

The method that fills the combat bonuses looks up the stronghold's `BuildingInfo` for its highest level. It reads `Benefit_Value_2` for troop marches and `Benefit_Value_1` for troops per march. It then looks up the walls' `BuildingInfo` and passes its second benefit through `Property.EffectiveValue` with condition `all` to get trap capacity. After that it sums `troopsInfo.totalCount` over every reinforce march and lays out one hospital row per troop type that has wounded units. All of this works. The trouble is that the locals holding these values are called `sInfo`, `wInfo`, `count` and `count2`. The reader has to trace each one back to its assignment to know whether it is a stronghold, walls, reinforcement or hospital figure.

`count` and `count2` are the worst pair. They sit in the same method with different types, `int` for the reinforcement sum and `long` for a troop type's wounded total. The suffix says nothing about what separates them, and a later edit could easily use the wrong one. I'll rename them `reinforcementCount` and `woundedCount`, and rename `sInfo` and `wInfo` to `strongholdInfo` and `wallInfo`. These names match what the nearby comments already describe. I'll keep every type as it is, including the `int` accumulator, because this task is about readability only. Changing a type would be a behavioural change that needs its own review.

The other cleanup is the `as GameObject` on `mMyHospital.mTroopItemPrefab` and on `mResourcesSubPage.mResourceBuildingPrefab`. The code already calls `GetComponent<UIWidget>()` and `.transform` on both directly, so they are probably declared as `GameObject`. If so, the cast does nothing and only suggests to a reader that the field has some other type. Before I drop the cast I still need to check both field declarations. If either were typed as `Object` or some base type, the plain assignment would no longer compile. In that case the cast should stay, or the field's type should be tightened on purpose as a separate step. I'm not choosing a broader cleanup, such as pulling the repeated `DB_City.Get( PlayerData.inst.cityId )` calls into the existing `city` local. That would change which object is read at each point, and it is outside the scope of a rename.

Scope matters here. Each renamed variable is declared and used only inside its own method body, so nothing outside the method can refer to it. Still, I should confirm that no later code in the same method uses `count`, `count2`, `sInfo` or `wInfo`. Any missed use would fail to compile, or worse, bind to some other variable of the same name. The hospital loop's skip on `woundedCount==0`, the `continue`, and the `y -= height` stacking keep their logic, and so does the comment explaining why rows can be fewer than dictionary entries. Since only spellings change, nothing else in the project should need updating.

The edge cases to watch are the ones the current code already handles. A reinforce march lookup that returns null is skipped. A troop type with zero wounded gets no row. The resource page's list is untyped, and its elements are cast to `BuildingLevelInfo`. All of these stay as they are, and I'm touching only the prefab assignment near that loop, not the element cast.

Behaviour should be identical, so a test should pin down what the dialog displays. That covers the march and troops-per-march texts from the stronghold's benefits, the wall trap capacity text, and the reinforcement total for a few marches, including a null one. It also covers the number and vertical positions of hospital rows when some troop types have zero wounded. Checking these before and after the edit, plus a clean compile, is enough to show the rename and cast removal changed nothing observable.